When a GDT record carries a birth date field (3103) with eight characters that do not form a real date, such as "31022000", parsing throws and the whole import fails. An invalid birth date should simply be left unset so the rest of the record still reads.

In the 3103 branch, getInhalt returns the field content. If it is exactly eight characters, I split it into day, month and year, convert each with Converter.ToInt, and pass them straight to the DateTime constructor. That constructor throws ArgumentOutOfRangeException for an impossible combination: 31 February, month 00 or 13, day 00, or year 0000. What Converter.ToInt returns for non-digit input, and so whether that also ends up here, still needs a look. I check ranges before constructing instead of wrapping the call in try/catch. The checks are year 1 to 9999, month 1 to 12, and day from 1 up to DateTime.DaysInMonth for that year and month. This keeps the outcome explicit, and short-circuiting means DaysInMonth only runs with a valid year and month, so it cannot throw itself.

When the date is rejected, _geburtsdatum stays unset, the same as for content that is not eight characters long. The comment above the check needs updating to say so. Tests should confirm three things: "31022000" leaves the date unset without an exception, "29022000" is accepted because 2000 is a leap year, and "29021900" is rejected. Month 13 and day 00 should also be rejected. A normal date should still parse.